Saving and opening member XML files loses the "unsaved changes" state and the current data in ways users do not expect. If writing the file fails with a disk or permission error, the app crashes instead of reporting it. Even when it does report a failure, it treats the data as saved. Cancelling the Open dialog also silently drops the current member table. The wanted behaviour is that any failed save is reported and still counts as unsaved, and that cancelling Open leaves the loaded data untouched.

Right now PrepareXMLDocumentToSave builds the document and sets FlagChanged to false at its end, before any caller has written anything. So if XMLDocumentMember.Save throws, the flag is already cleared and the user is never warned about unsaved work. On top of that, the save path in the block around the existing try only catches XmlException. An IOException, such as a locked file or full disk, or an UnauthorizedAccessException propagates out of the handler instead of producing the same "save unsuccessful" message.

My fix is to stop clearing the flag in PrepareXMLDocumentToSave and clear it in the callers only once Save has returned. That means the save-as style method sets FlagChanged = false right after XMLDocumentMember.Save and before the success message. I should check every other caller of PrepareXMLDocumentToSave, including the one inside the try block, so each clears the flag after its own successful Save. Otherwise a successful save will keep prompting. For the errors, I'm adding separate catches for System.IO.IOException and UnauthorizedAccessException that show the same message with the path and e.Message. I'm not catching Exception broadly, so genuine bugs still surface.

In the open handler, the code creates a fresh DataTableMembers and calls PopulateDataTableMembers before ShowDialog. Cancelling therefore leaves the grid bound to the old table while the field points to an empty one. Moving both calls inside the DialogResult.OK branch fixes that.

Tests should cover four cases. A save to a read-only or locked path must show the message and leave FlagChanged true. A successful save must clear it. A failure in the save-as path must leave the flag set. Cancelling Open must keep DataTableMembers as the same instance.